The cache's kinds of change have names that do not consistently say whether they act on a single item or on a set of items picked by a predicate. That makes the resolver code and its logs harder to read. I want the names to say this clearly, with no change in how invalidating by predicate behaves.

Today InvalidateWhereAsync opens a duration scope and queues a CacheManipulation to the resolver with CacheManipulationType.InvalidateMatching, a default id and the caller's predicate. The manipulation model is being reorganised, with CacheManipulation and AddOrUpdateCacheManipulation in a Model namespace. AddOrUpdateCacheManipulation uses an AddOrUpdateItem type, so the kinds of change follow an "Item"/"Items" naming. To match that, the enum member becomes InvalidateMatchingItems, and this call site has to move to the new name. Otherwise it will not compile. I could keep the old member as an alias with the same value, but that would leave both names in use, which is the confusion this is meant to remove.

The resolver's handling of the manipulation type probably needs the same rename, and that still needs a look. CacheManipulation.ToString prints the type and the Id, so log output will now read InvalidateMatchingItems, with a default Id for this call. A test should check that InvalidateWhereAsync still invalidates exactly the keys the predicate matches and leaves the other keys cached.